Two bugs affect the Omega/metamorphosis behaviour of the cadaver bloom. First, the host calls the metamorphosis repeatedly, so the bloom's anchor keeps jumping to wherever it is at each call instead of staying at its birth position. Second, target selection skips exactly the players on the bloom's own side: an indoor bloom chases outdoor players and an outdoor bloom chases indoor ones. Both should behave as described.

Right now the postfix on BeginMetamorphosis removes any existing entry in omegaAnchors and adds a new OmegaAnchor at the bloom's current transform position. The comment says this is so that a repeated metamorphosis takes a new birth position. But the host calls BeginMetamorphosis about every 0.6 s, and the original method returns early once it has started. So the anchor keeps being overwritten with the bloom's current position, and the birth point drifts. I'll check with TryGetValue and return early if an anchor already exists, which keeps only the first capture. That also skips setting inSpecialAnimation and movingTowardsTargetPlayer again, which is probably fine because they were already set on the first call.

In the targeting loop, the skip condition is `player.isInsideFactory != bloom.isOutside`. An indoor player next to an indoor bloom has isInsideFactory true and isOutside false. The values differ, so that player is skipped, which is backwards. The skip should be `==`. A test should confirm two things: an indoor bloom picks the nearest indoor player and ignores outdoor ones, and the anchor stays fixed across repeated calls.